Opening a saved clock loses its default segment text colour: the clock comes back with the saved font name, size and style, but the text colour is not restored. Also, one of this form's messages shows the wrong text, the same wording as another message. Opening a clock should restore the complete default font, colour included, and every message should show its own text.

The form that restores a saved clock first empties DefaultFont through csSetDefaultClock.DeleteDefaultFont. It then copies DefaultFont_Name, DefaultFont_Size, DefaultFont_ID and Default_FontStyle back from SavedDefaultFont for the given ClockID. TextColor is left out of both the INSERT column list and the SELECT. Because the row has just been deleted, the colour is effectively lost rather than kept. I will add TextColor to both lists, in the same position. That way SavedDefaultFont must carry the column too. The save side should copy it symmetrically, and the new tests list TextColor among the DefaultFont columns. Whether older databases already have that column in SavedDefaultFont still needs a look.

In the language setup, message3 loads the resource key "message2", so it duplicates message2. It should load "message3". A round-trip test should save a clock with a non-default segment text colour, open it, and assert that the colour matches. It should also pin down that each message loads its own string.